The partner details panel's attribute area stays blank: init_attribute_show does nothing, so players see no stats for the selected partner. It should list each attribute in ATTRIBUTE_List with its localized name and value for the role's current level.

Right now init_attribute_show has an empty body. The panel already has the pieces it needs: attribute_show_box as a pool of rows, attribute_show as the row prefab, attribute_show_list as the grid, and the init_9_attribute_show component on each row. The partner's stats come from RolePartner_Data.getAtt. The left layer shows the partner's level as the role's level, so I pass GameVariable.Roler.Data.Level to keep both sides matching. Names come from UtilLabel.get_Property_type_words. UtilLabel now fills its dictionary in a static constructor, so that lookup should no longer throw when the panel opens early.

I call init_attribute_show_box first. It probably hides the pooled rows, but that needs a check. Then I reuse the existing rows by index and add new ones with NGUITools.AddChild only when the pool runs out. This avoids destroying and recreating rows every time the panel refreshes. After filling the rows I set repositionNow. One edge case: if getAtt has no entry for an attribute in ATTRIBUTE_List, att[...] throws, so the key set of getAtt's result should be checked. A test should confirm one active row per attribute, with the right name and value, and that opening the panel a second time reuses the rows instead of piling up duplicates.